On devices whose locale uses a decimal comma, the saved camera view does not come back correctly after restarting the game. The game should restore the exact view it saved, whatever the device's number formatting. Without that, players lose their place and saved progress can fail to load.

FlagManager stores the camera state in PlayerPrefs as a single comma-separated string. For each camera slot it appends the position, the angles and the FOV. Loading splits that string on commas and runs float.Parse on each field after the first. Concatenating the floats uses the current culture, and so does the parse. Under a decimal-comma locale, a value like 1.54 is written as "1,54". The split then cuts it into two fields, which shifts every value after it and mangles the restored view. Swapping the separator would only move the problem to other locales. The fix is to pin both ends to CultureInfo.InvariantCulture: each float gets ToString with that culture when saved, and float.Parse gets it when loading. This also probably keeps existing saves from dot-decimal devices readable.

The test in CoreTests should set CurrentCulture to a clone of the invariant culture whose decimal separator is a comma. It then swipes to move the camera and records the MainCamera position. Next it reboots the world, sets the comma culture again in case boot resets it, waits, and taps StartButton. The restored position must equal the recorded one exactly. Any other number formatting in this save format still needs a look.